Several source files name the Revit application type with the bare identifier `Application`. Which type that means depends on the usings and aliases in each file, and those differ from file to file. This makes references ambiguous and fragile whenever a using changes. I want every such reference to name the Revit application type explicitly. Stale usings and aliases should go. Roof processing must behave exactly as it does now.

In this file, the `MainEdgeLoop` constructor, `Initialize`, and the nested `Create(Extension, Application)` all take a bare `Application`. The name resolves only through whatever usings happen to be in scope. Another file fixes this with a namespace-level `using Application = Autodesk.Revit.ApplicationServices.Application;` alias. Copying that alias into every file would work, but each copy can drift or collide with another type of the same name. The bare name can also still break when someone edits the usings. So I am writing `Autodesk.Revit.ApplicationServices.Application` in full at each parameter. It is verbose, but it is unambiguous and every file does it the same way. I am also dropping the `Enums = REX.WoodenConstruction.Enums` alias. This code sits inside namespace `REX.WoodenConstruction`, so `Enums` probably already reaches that namespace without it.

The same qualification has to go into the other signatures that pass the app along: `BeamSystemFace`, the element `Create` and `ToLine` methods, and the visitors' constructors and `_app` field. Otherwise callers such as `new MainEdgeLoop(app, face)` stop matching. Unused usings elsewhere come out in the same sweep. The check is that the solution builds with no ambiguous-reference errors. Roof face extraction and beam creation should give the same results as before.